A few spots in the import code use awkward or noisy expressions: a pattern-matched variable introduced inside the panel version check only to be used once, and redundant parentheses around null-coalescing expressions in WriteScene. They make the code harder to read. They should read plainly while behaving exactly as today.

In the After Effects readiness check, the code wraps the "obrara" lookup in an `is var version` pattern purely to name it, then compares it against "1.4.0". The `is var` always succeeds, so the condition is really just the comparison. Passing the coalesced string straight into Versions.Compare says the same thing without the throwaway variable. The comment above it still holds: a missing field still becomes an empty string and is still compared against "1.4.0", and the error message stays the same. In WriteScene, the parentheses around `entry["scene"] as JsonObject` and around the `Json.Arr(...)?...ToList()` chain are redundant. `as` binds tighter than `??`, and the `?.` chain is already a single operand, so dropping them does not change meaning.

This is a readability cleanup, and similar ones are going in elsewhere, such as the host-header check in the bridge. No behaviour should change. Existing tests should cover it: an empty or missing panel version should still throw the update message, and frames without scene data or files should behave as before.